When a package can't be used because its dependency version is out of range, the disable reason reads awkwardly if a bound is missing. An example is "Needs SelvoTix.Core 9.0.0 to , this is 1.0.0." A missing bound should read as "any" so that users understand the message.

In PackageService.DisableReason, each dependency's installed version is reduced to major.minor.build. It is compared against MinVersion and MaxVersion, and either bound may be null and is then skipped. The failure message interpolates both bounds directly, so a null bound becomes an empty string. That gives text like "9.0.0 to ," with a dangling "to". The comparison logic is correct; only the wording is wrong. The simplest fix is to coalesce each bound to "any" inside the interpolation. I considered building different sentences for "at least X" or "at most Y", but that adds branching and this message is only informational.

The "missing" fallback for an absent assembly stays as it is. The existing test in PackageManagerTests asserts the old text, so it has to expect "Needs SelvoTix.Core 9.0.0 to any, this is 1.0.0.". That assertion pins down the max-only-missing case.